When a referrer (indicador) is registered through the quotation service with SalvarIndicador, only the name, CPF/CNPJ and e-mail make the round trip. Addresses sent with the client contract are not saved, or are not returned when the referrer is read back through the client service's ObterIndicador. A referrer registered from a quotation should keep its address, with street, number, neighbourhood and classification (for example Comercial), just as a normal client does. Reading it back must return that address, so whoever consults the referrer later sees complete data and does not have to re-enter it.

Right now the host test for SalvarIndicador sends a ClienteContract with only Nome, CpfCnpj and Email. It then checks that IClienteService.ObterIndicador returns those three fields, with the CPF stripped of punctuation, and that IOrcamentoService.ObterIndicador links the code to the quotation. Nothing covers addresses. The registration path probably drops the Enderecos collection, or the read path probably never loads it. I still need to look at both the saving and the reading code in the other services to find which side loses it.

The fix belongs in the indicator's save and read paths, so that addresses are treated the same way as in ordinary client registration. I would rather reuse the existing client address handling there than write separate address logic for referrers. Reusing it keeps validation and classification consistent. Saving an address probably involves resolving the city, and the normal client flow may try to import the city through the integration. That makes the configuration parameters matter. VERSAO_SISTEMA_UTILIZADA and INTEGRACAO_IMPORTAR_MESMO_SE_NAO_ENCONTRAR_CIDADE need explicit values in the test database, because otherwise the result depends on whatever defaults the fixture happens to have.

Edge cases: an address with no city or with an unknown CEP must not throw when importing is disabled ("N"), and the city should be kept as given. Classifications are an array of TipoClassificacaoEndereco, so they have to survive the round trip, not just the first one. A referrer with no addresses at all must still work as it does today. The test projects Enderecos through Select and string.Join, so ObterIndicador must return an empty list in that case, not null, or this style of check would break.

The test should send one address with Logradouro "Rua 194", Numero "19", Bairro "Centro", Cep "19400194" and the Comercial classification. It then asserts that the read-back string contains "Rua 194 19 Centro Comercial" after the existing identity fields. It should also keep asserting that the quotation's ObterIndicador returns the same code. The test file needs GalraRo.Comum imported for TipoClassificacaoEndereco, and it sets the two parameters with _banco.Parametro before the quotation starts.